The TableEdit module no longer builds against the current shared definitions. Its files still import TableEditModel as if it were a namespace. They also refer to enum members and message codes that no longer exist: the slot-register source EVLAVAN_SERVO_ONLINE, the YEFNCSERVO.MESSAGE_CODE value used for batch fetching of initial parameter values, older ProgressType and SigmaFuncExecuteID names, and several using directives for namespaces that are gone. The module should compile again and keep the same behaviour for reading, writing, dump-unit detection and initial-value retrieval. Without that, the table editor cannot be shipped or tested.

This model file imports NorroBex.Modules.TableEdit.TableEditModel as a namespace. TableEditModel now lives in NorroBex.Modules.TableEdit.Models as a type whose nested members the file uses, such as SlotRegisterData. A plain using directive cannot import a class, so I'll switch to a using static on NorroBex.Modules.TableEdit.Models.TableEditModel. The other TableEdit files get the same edit so the nested types resolve the same way everywhere.

Three places call GetTableEditFileSlotRegisterData with EvlavanServoTableEditSlotRegisterSOURCE.EVLAVAN_SERVO_ONLINE. The first checks byte units, the second reads parameters, and the third builds the slot info handed to readWriteData.SetSlotInfo. The enum now offers SERVO for this purpose, and a sibling model that asked for OPERATING_TABLE is being moved to SERVO as well. I'll use SERVO in all three calls so every caller reads the same register block. The logic that follows stays as it is: when com_start_addr is nonzero and below 1u << 31, the dump magnification becomes 2, otherwise it stays 1. If SERVO returned a different start address from the old source, the byte-unit result would change. That is the main risk, and I need to confirm in the slot-register definitions that SERVO is the equivalent entry.

In the initial-value batch fetch, YeGetPrmInitValueBatchIF and YeGetPrmInitValueBatchCompleteIF both pass (ushort)YEFNCSERVO.MESSAGE_CODE.ML_TABLEEDIT_INITPRMSET. That code no longer resolves, and TableEditCommon.IDM_SIGMA_USERCONST is the identifier this module now uses for the user-constant request. Both calls have to use the same value, or the completion poll would watch a different request from the one started. I'll drop the cast as long as IDM_SIGMA_USERCONST already has a type the interface accepts; I still need to check how it is declared.

The other files need matching fixes. ProgressType.Prog_* values become SERVO_TO_PC, PC_TO_SERVO and APPLICATION. SigmaFuncExecuteID.TableEditDlg becomes TableEdit. Stale usings go, and ShowFileOpenDialog now takes TableEditFileType.Default. The view model also gets a case for the FILE_IMPORT_USR menu entry. For testing, the module has to compile first. After that I want a test on a servo whose start address is below 2^31 that confirms byDumpMagni comes out as 2, and one with a zero start address that confirms it stays 1. A third test should run a full initial-value batch fetch to completion, so it is clear the start call and the completion poll both use IDM_SIGMA_USERCONST.